The accessors on the municipal-hierarchy entity (Id, ObjectId, ParentObjId, Oktmo, UpdateDate, StartDate, EndDate, IsActive, Path) don't read from the entity itself. Each call goes through global service-locator state: it resolves a column mapping for the instance, then asks a shared deferred loader for the value. So reading a field depends on global configuration, each read repeats the resolution step, and the entity is hard to use or test on its own. Each accessor should return the same typed value, for the same column, straight from the data the instance already holds, as the other FIAS entity types do.

Right now every attribute method builds its value the same way. It calls ServiceLocator.ColumnResolver.Resolve(this), passes the result and a column name such as "PARENTOBJID" or "PATH" to ServiceLocator.DeferredLoader.GetValue, and casts the returned object to the declared value type: StatusValue, IntValue, TextValue, DateValue or FlagValue. Nothing in the accessor uses state on the instance apart from passing `this` to the resolver. That is why reads depend on the locator being wired up, and why each read pays for a resolution step.

The cause is the indirection, not the column names or the types. The entity probably already carries its loaded row as a record. Reading through that record with the same column string gives the same value without touching global state. I'm choosing this over keeping the locator and only caching the resolved columns per instance. Caching would still leave the global dependency. It would also make this entity differ from the house-params, house-types and house-versions entities, which I'm moving to read from this.Record in the same way. Keeping every FIAS entity on one pattern matters more to me than saving a few lines here.

Things I have to hold fixed: each column string must stay exactly as it is today. That covers ID, OBJECTID, PARENTOBJID, OKTMO, UPDATEDATE, STARTDATE, ENDDATE, ISACTIVE and PATH. A typo would only show up at runtime. The casts stay the same too. A sibling entity's comment notes that a cast mismatch throws InvalidCastException at the first read, not at load, so a wrong type would also surface late. I still need to check two things. First, whether the record's GetValue behaves like the deferred loader for a missing or null column: does it return an empty value, null, or throw? Second, whether the record is always populated by the time an accessor runs. If the deferred loader used to fetch on demand, an entity built from a partial query might now see gaps it didn't see before.

Other changes go with this one. The sibling entity files switch in the same way. In house versions, the identity query should build its criteria from the instance's Key, no longer from DeferredTaskQueue.CreateKey(this). After all files are converted I should search for remaining uses of ColumnResolver.Resolve and DeferredLoader from entity accessors. If none are left, whatever registers them in ServiceLocator may be dead, but I'd confirm that before removing anything.

A test should build this entity from a known record without configuring any service locator. It should then check that each accessor returns the value stored under its exact column name, as the expected value type. ParentObjId and Path deserve explicit cases, since they are specific to the hierarchy. A second test should pin down what an accessor does when its column is absent from the record, so that behaviour is deliberate rather than accidental.